When finish walls are created in Interior mode, a wall can end up joined to walls belonging to a neighbouring room. Each room's finishes should stay in their own group, as they already do in strict-inside mode and in the room-based path, so walls join only within their room.

In the non-room operation path, GetAllFinalGroups gets its merge-within-groups flag only when TargetSide is StrictInside. The room-based path always passes true. So in Interior mode, finishes from different rooms probably land in shared groups, and a finish wall gets joined to another room's walls. The fix is to pass true for Interior as well as StrictInside. That keeps one group per room for every mode that places finishes inside rooms. I'm not hard-coding true, because the other target sides still need a look and I don't want to change their behaviour. The comment there also has to say what the flag now covers.

In the test, eight "Finish 15" walls are made in two room boxes. I'll add a check that the app's ExceptionHandler recorded no exception message. I'll also assert that each finish wall is joined, via JoinGeometryUtils.AreElementsJoined, with exactly two other finish walls, the ones meeting it at its room's corners. Exactly two fails both when a corner join is missing and when the wall is joined across rooms.